The tax comparison (Günstigerprüfung) being built needs, for each person, the year's total payouts from their active retirement contracts. It also needs the ongoing company-pension (bAV) payouts separately, leaving out contracts paid as a lump sum. Today the contract collection gives no such per-person totals, so callers would have to repeat the filtering themselves.

The Vorsorgen collection wraps a list of Vorsorge contracts and passes it on to calculators and views through an implicit conversion to FpList<Vorsorge>. Right now nothing sums payout-phase values per person. The upcoming Günstigerprüfung work reads per-person inputs; the HKB income aliases and the BlindOderTaubblind flag are arriving at the same time. I want two summaries for it. One covers all active contracts assigned to a given eZuordnung. The other covers only active bAV contracts whose payout-phase Zahlungsweise is not eZahlungsweise.Einmal. Both sum ZahlungsstromAuszahlungsphase.Ergebnis.aktuellerWert, which I take to be the current year's value of the payout stream.

Putting these on Vorsorgen as LINQ over _liste keeps the Aktiv, Zuordnung and IsbAV filtering in one place, so each caller doesn't repeat it. An empty match gives 0.

One edge case needs a look: whether ZahlungsstromAuszahlungsphase or its Ergebnis can be null for contracts that were never calculated. Tests should cover these cases. Inactive contracts are excluded. Contracts assigned to the other person are excluded. A bAV contract with Zahlungsweise Einmal appears in JahresSumme but not in the bAV sum. A non-bAV contract never appears in the bAV sum.